In the bill payment amount validation, the helper that checks the minimum amount is named as if it detected the failure case. It actually returns true when the amount is acceptable. Rename it so the name matches what it asserts, because the misleading name invites wrong edits to the rule.

The validator rule passes AmountToPayIsLessMiniAmount() to RuleResult.Assert with the message "Please enter the amount greater than Minimum Amount". Assert treats true as passing, so the helper must return true when the entered amount is acceptable. Its name says the opposite: "is less than minimum". Someone reading it could "fix" the logic by negating it, which would break validation. The donate-cashback view model has the same problem with AmountToDonateIsNotValid, which gets the same kind of rename. I'm renaming rather than inverting the body and negating at the call site. That keeps the Assert call reading naturally as "assert amount is at least the minimum".

This is a pure rename. The body, including the early-return path when finalAmount is blank or the entry fails to parse, stays untouched. The only other things to update are the call sites in the rule setup of both view models. A test should pin down that an amount below the minimum fails with that message and one at or above it passes.